The message list kinds have inconsistent names: Inbox, SentItems, Drafts, and an Unsent value that the Drafts menu entry uses. The kinds should read consistently as received, sent and draft, so the Drafts menu entry opens the same draft list the view model filters.

The master menu builds a `MessagingViewModel` for each folder. The Inbox entry passes `MessageListType.Inbox` and the Drafts entry passes `MessageListType.Unsent`. The view model's switch filters on `Inbox`, `SentItems` and `Drafts`: messages authored by someone else, read-only messages by the current user, and editable messages by the current user. Unsent and Drafts look like two names for the same idea. I still need to check whether `Unsent` has its own case in that switch. If it does not, the Drafts menu entry probably lands in no branch at all.

I plan to rename the enum members to `Received`, `Sent` and `Draft` and fold Unsent into `Draft`. I prefer that to keeping aliases, because a single member per folder leaves no room for the mismatch. Because the enum changes, every reference has to follow, including the menu, the view model's switch and any other users, which still need a search. A test should pin down that each menu command produces a view model whose `ListType` matches the filter it expects, above all that Drafts yields only editable messages by the current user.